The viewer fails to read measurement data in some common situations. If a data folder is read-only, for example copied from write-protected media or sitting on a read-only share, or if one of the `.ds` or `.dsi` files is already open in another program, opening that file throws. The catch around it then quietly leaves the settings, statistics and log views empty or partly filled. Reading should work in both cases, because the program only ever reads these files and never writes them. A file that is actually missing should still fail as it does now.

Every reader in this file builds a `BinaryReader` over `File.Open(Paths.path_and_part_filename, FileMode.Open)`. That covers the version and settings in `0000.ds`, the clamp table in `0007.ds`, the archive averaging in `0008.ds`, the tariff slots in `0014.ds`, the tables in `0012.ds` and `0010.ds`, the T and U files in their loops, the dates in `0001.ds`, and the log. With only a mode given, `File.Open` asks for read-write access and allows no sharing. A comment in one of the sibling readers already states the result: a read-only or already-open file throws, and the outer catch hides the group. None of these blocks writes anything. They only call `ReadInt32`, `ReadSingle` and `ReadString`, so asking for write access is pointless, and it is the direct cause of the failures.

The fix is to state the intent on every open call: `FileAccess.Read` with `FileShare.ReadWrite`. Read access stops a read-only attribute or a read-only location from being a problem. `FileShare.ReadWrite` lets the open succeed while another process already holds the file for reading or for writing. The device software, or a copy that is still in progress, probably does exactly that.

`File.OpenRead` is the obvious shorter form. It shares only `Read`, though, so it would still fail whenever another handle has the file open for writing, and that is one of the cases I want to cover. Reading each file fully into memory first would not avoid the sharing question either, since the open would still need the same flags. I could wrap this in a small helper. Instead I keep the call inline at each site. The change stays mechanical, and each block still shows plainly which file it opens, which matters here because the comments describe a strict field order per file.

There are some edge cases. A missing file still throws at open, because `FileMode.Open` is unchanged, and the existing catch handling still applies. Tolerating writers means the file could change while we read it. The reads and their order stay exactly as they are, though, and the record scans still end on `EndOfStreamException` or at their caps, so a partly written file at worst yields stale or short data rather than a new kind of crash. If another process opened the file with no sharing at all, we still fail. That is outside what flags on our side can change.

The same pattern sits in the other readers across the project: the dates in `0001.ds`, the residual-voltage statistics files, the `PQA content.dsi` header, and the second settings reader for `0000`, `0002`, `0007` and `0008`. All of these need the same flags, or one screen will work while another still fails on the same folder. The comment that describes the old read-write, no-sharing behaviour must be rewritten, so that it says the file is opened read-only and shared and that only a missing file throws. I still need to check the remaining call sites for any `File.Open` without access flags.

A test should mark a sample data folder read-only and confirm that each reader fills the same values as before. It should also hold one `.ds` file open with a `FileStream` using `FileAccess.ReadWrite` and `FileShare.ReadWrite` while the readers run, and check that they succeed. Finally, it should check that deleting a file still sends that group through its catch path.